The flood zone-of-influence behavior still builds its polygon against the old GeoAPI interfaces and the GisSharpBlog-namespaced NetTopologySuite. Now that the codebase is moving to the current NetTopologySuite package, this file no longer fits the rest of the project. It should build against current NetTopologySuite and still produce the same flood polygon, with an outer contour and any holes.

Right now this behavior imports GeoAPI.Geometries and aliases GeometryFactory, CoordinateList and Coordinate from GisSharpBlog.NetTopologySuite.Geometries. After GeoProcessor.ConvertToPolygon returns the contour point lists, it collects an ILinearRing shell for contour 0 and a List<ILinearRing> of holes, then calls factory.CreatePolygon(shell, holes) into an IGeometry and checks IsEmpty. Current NetTopologySuite drops the I-prefixed geometry interfaces in favor of concrete classes and lives under the plain NetTopologySuite namespace, so none of that compiles against the new package.

The fix is mechanical and mirrors what the line-of-sight behavior and the converters need. I point the using directive and the three aliases at NetTopologySuite.Geometries, and I switch ILinearRing to LinearRing and IGeometry to Geometry. I keep the aliases rather than removing them, because the Coverage alias from GarteTro suggests that names here may clash. The contour loop and the IsEmpty check do not change. CreateLinearRing and CreatePolygon probably return the concrete types directly in the new API, so no casts should be needed, but that is worth confirming when it compiles. A regression test should feed a known grid through the behavior and check that the resulting polygon has the same shell and hole count and is not empty.